Several Oracle SDO_GEOMETRY shapes decode wrongly. The textual form of SDO_POINT_TYPE is malformed. A missing Z gives an empty slot instead of NULL, and a present Z gets an extra NULL before it. Single points and 2D multipoints come back with no SRID, unlike the other geometry types. A solid whose first child is a surface exterior is handled as a plain polygon count. Unknown element types can stall the decoder. 3D optimized rectangles are flattened to 2D, so their Z values are lost. All of these should decode faithfully, keeping dimensionality and SRID.

The SDO_Point text is built with four format slots: X, Y, then `SDO_Point.Z == null ? null : "NULL"`, then Z. The condition is inverted, and the fourth slot should not exist. A null Z produces "X,Y,," with nothing in the third slot. A real Z produces "X,Y,NULL,Z", which has four values for a three-field type. I will reduce it to three slots and put the literal "NULL" there when Z is null, otherwise Z itself. The object cast keeps both branches of the conditional typed the same. A test should check the text for both the null-Z and the 3D case.

In the point branch, single 2D points, single PointZ and 2D MultiPoint are returned straight from their constructors. Every other path I can see assigns `GetSridAsInt()` before returning, so these ones drop the SRID. I will give them the same assignment. The MultiPointZ path continues past the lines I am changing, and I still need to check that it already sets the SRID. A test should assert the SRID on each of these four shapes.

For SOLID, the code moves past the element and always calls the TinZ overload, treating the interpretation as a count of polygons. Oracle solids are normally composed of surface elements, though. When the next item's element type is SURFACE_EXTERIOR, it is more accurate to let the general `GetGeometry` dispatch handle that surface, which already knows how to read its polygon run. I check the index against `geoItemsArray.Count` before looking at the next item, so a solid at the end of the array still falls back to the old TinZ path. I also want a default case that advances `geomItemIdx` before returning `Geometry.Null`. Without it, an unrecognised element type leaves the index where it was, and a caller that loops over items would probably spin on the same element forever. That caller loop still needs a look to confirm.

The 3D optimized rectangle (interpretation 3) currently builds a BoundingBox from two 3D corners, projects it, and takes the envelope's exterior ring. That result is 2D and discards Z. Oracle requires a 3D rectangle to be axis-aligned, meaning its two corners share one coordinate. So I can build the five-point closed ring directly from the ordinates. If x differs between the corners, the other two corners are (x1,y0,z0) and (x0,y1,z1). That covers both the XY plane (z equal) and the XZ plane (y equal), because the shared value makes those points coplanar. If x is equal, the plane is YZ and the corners become (x0,y1,z0) and (x0,y0,z1). I read the values with `GetOrdinate` using the Dimension offset and wrap the ring in a LineStringZ with the SRID set, which matches the 2D branch.

For edge cases: if all three coordinates differ, the input is invalid by Oracle's rules, and the ring will simply be non-planar rather than fail. A degenerate rectangle with identical corners gives a collapsed ring, and that seems acceptable.

I will update the comments on the surface/solid case and on the rectangle to describe the new behaviour. Tests should cover a 3D rectangle in each of the three planes and check that the Z values are kept. They should also cover a solid followed by a surface exterior, a solid at the end of the array, and an unknown element type, to check that decoding moves on past it.